A block that falls and lands in the world is stored as type 3 no matter what type it had, so its real type is lost once it settles. A landed block should keep the type it fell with, and the component test should catch it if that breaks.

The falling-block test moves a block to (5, 2, 5), gives it type 3 and calls moveDownOne(0). After twelve frames it checks only that the falling object is inactive and that the column height at (5, 0, 5) is 1. The chunk code that places a block from a Block value currently forces its type to 3 before storing it. I am removing that override, but this test cannot catch it: it uses type 3, the same value the override writes, so it passes either way. It also never reads back the stored type.

I am changing the falling block to type 5 and asserting that World.Instance.chunks.blocks at (34 * 60 + 34) * 8 holds type 5. I expect world x and z of 5 to map to column index 34 on each axis, since 5 + 29.5 truncates to 34, and the bottom layer to sit at offset 0. That mapping is probably right, but I still need to confirm it against keyForIndex. The existing height check stays as it is and confirms the block lands on the lowest layer.